When a player leaves one drill partway through and then opens the falling quiz for a different drill, the new round carries over the previous drill's score and remaining question pool. Each drill should begin a fresh round with a zero score and its own questions.

Right now FallingQuizGame keeps its round state in statics. That is unansweredQuestion, the answeredQuestion list and FallingScore, and they outlive a scene load so that one round can span ten question loads. Nothing in Start checks which drill produced that state. So after a player answers one question in D1 and then enters D2, the score text shows the old score and the pool keeps drawing whatever D1 left behind. I'll remember the drill that owns the static round in a new static string. In Start, if DrillStatic.drillName differs, I'll null the unanswered pool, clear the answered list and zero FallingScore before anything reads them. Resetting on scene unload instead would break the within-round continuity the statics exist for.

One edge case is the first launch. There the stored drill is null, so the reset runs harmlessly. Re-entering the same drill keeps its round, which is the intent. The existing test should answer one question in D1, switch to D2, reload Falling, and assert "SCORE: 0 / 10". After that it plays out D2's ten answers as before.